A return registered from the returns list is saved with its reference order number, but it is not tied to the actual sale order. Double-clicking the order column (OrdenCanal) in the list therefore cannot open that order. Returns should be linked to their sale order when they are saved, so users can jump from a return straight to the order's detail.

Right now `_addReturn` inserts `reference_order_number` as plain text and never fills `sale_order_id`. Anything downstream that wants to open the order from a return has no key to use. The text is all I get from the form, so I resolve it inside the INSERT with a subquery on `sale_order_header` matching `reference_order_number`. I use MAX so that duplicate headers for the same reference still give a single value. If nothing matches, the subquery yields NULL, which is fine for a return whose order is unknown. Doing the lookup in SQL keeps the signature of `_addReturn` unchanged, so its callers need no edits.

The list's double-click handler on the order column probably needs a look to be sure it opens `SaleOrderDetailForm` from `sale_order_id`. For the test, I extend `NewReturnFromTheListIsSaved` to create a sale first with `NewSale` (order ORD-7001). It then asserts that the saved row's `sale_order_id` equals that sale. Finally it searches for DEV-NEW, double-clicks cell 11 of the first row, and checks that the last form seen is `SaleOrderDetailForm`.